Two test classes each have their own private helper that copies the app's data folders (the documents folder and its ".sdcard" sibling) to a temporary place, starts the launcher on that copy to act as a restart, and then deletes the copy. The two helpers are almost the same but differ in signature and in small details. This duplication should go: there should be one shared way to run a restart on copied data, and both the settings persistence test and the consult advert test should use it. Their behaviour and assertions stay as they are.

The settings test has a private Restart(string Steps) that builds a "T6-" temp folder, copies the Docs and Docs.sdcard trees (directories first, then files), calls Device.RunLauncher on the copy and returns its output, and deletes the copy in a finally block. The other test class has a richer Restart with a Prepare callback that can edit the copy, such as SETTINGS.dat, and a Check callback that gets the output and the copy path. The copying loop sits outside the try in the settings version and inside it in the other. The two are clearly one idea written twice.

I am moving the richer form onto Device as a public static Restart(Prepare, Steps, Check), because it covers both callers. The simple string-returning form can't serve the consult test, which needs to change the copy beforehand and look at it afterwards. On Device the private Docs field of the test classes isn't there, so the helper works out the folder from MyDocuments. I'm assuming that Docs in the tests resolves to the same place, and that still needs checking. The temp folder prefix becomes "Restart-". Creating the copy root before the subdirectories, and having the copy inside the try, means a failure partway through still cleans up.

In the settings test, Restart returned a string. Now I pass an empty Prepare and a Check that stores the output in a local Screen, which starts as null, and then do the same LastIndexOf("== Screen_Settings ==") slicing as before. Because Check runs synchronously before Restart returns, Screen is set by the time it is used. If the launcher throws, the exception comes out as it did before. The consult test only needs its call renamed to Device.Restart. Both private helpers are deleted.

Test coverage stays the same. Both tests should still pass, proving that the shared helper copies both folder trees, runs the launcher on the copy, hands the output to Check, and lets Prepare's edits to SETTINGS.dat take effect.